Report PDFs don't get the shipped fonts reliably. After it loads a font file, PdfSharpCore asks our font resolver again under the family name stored inside that file. Examples are "DejaVu Sans Condensed", and "AR PL SungtiL GB" for the file shipped as FireflySung.ttf. Those names match no case in the resolver. Both spellings should resolve to the shipped fonts, so that reports embed them.

Right now ResolveTypeface lower-cases familyName and switches on it. That matches "dejavusanscondensed" and "fireflysung" in any casing, with the bold and italic branches picking the face. After PdfSharpCore loads one of our files, it asks again by the name the file gives itself. "DejaVu Sans Condensed" lower-cases to a string that still has spaces, so it misses. "AR PL SungtiL GB" matches nothing at all.

I'll remove the spaces before lower-casing. That makes the DejaVu internal name fall into its existing case. I'll also add "arplsungtilgb" as a second label on the fireflysung case, so it shares the bold and italic handling. I could write out each spaced name as its own case. Normalising the spaces once is simpler and also covers other spacing variants. The comment needs to explain why.

A test should render a report page frame through the resolver and check that it doesn't fail. Ideally it also checks that the DejaVu and FireflySung faces end up embedded. The resolver should be a single shared instance, probably because PdfSharpCore keeps the first resolver it gets.